The interop wrappers are cluttered with redundant casts of `this` to `Il2CppObjectBase` wherever they fetch the native object pointer, including in `CustomVariable<T>.GetValue`. The casts hide what each call actually does and make the wrappers harder to read and review. The goal is cleaner calls with identical runtime behaviour, applied the same way across the wrapper classes.

`GetValue` first calls `Il2CppObjectBaseToPtrNotNull` only to fail fast on a dead wrapper. It then resolves the native override through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr`, invokes it, rethrows any native exception and converts the result with `PointerToValueGeneric<T>`. Every pointer lookup passes `(Il2CppObjectBase)this`. Since the class probably derives from `Il2CppObjectBase`, the cast is an implicit upcast and binds to the same overload. Dropping it from the three uses of `this` therefore changes nothing the method does: same checks, same virtual lookup, same invoke, same conversion.

I'm leaving the casts on method arguments such as `calculatorNode` or `comment` in the other wrappers. Those are a separate concern and need their own look. The same cleanup applies to `NodeGraph`, `AddCalculatorMenu` and the field accessors, including the fully qualified ones, so it has to be done consistently. A test only needs to confirm that everything still compiles, that `GetValue` still dispatches to a native override, and that it still throws on a disposed wrapper.